On the interest payable voucher form, choosing the "paid to" account after entering the interest rows can wipe the amounts already typed into the grid. Rows deleted while editing an existing voucher are also not marked for removal. After a clear, the form can still think it is editing the old voucher. In one path the form only resets when the print box is ticked. I want entered data kept, deletions honoured, and a clean form afterwards.

The `cmbPaidTO` combo's `SelectedValueChanged` is wired to `cmbIntrestLedger_SelectedValueChanged`, the interest ledger's handler. Picking the paid-to account therefore probably runs the interest-ledger logic, which likely reloads or clears `dgvVoucher`. I'll give `cmbPaidTO` its own `cmbPaidTO_SelectedValueChanged` handler and leave `TextChanged` alone. Reusing the interest handler with a sender check would keep the two combos tangled. The new handler must not touch the grid, and I still need to check exactly what it should do. In the row-removal loop, deleting a non-new row drops it from the grid without recording its `details1Id`. When editing, the saved detail would then probably stay in the database. Before `RemoveAt`, I'll push a non-empty `details1Id` into `strArrOfRemove` and advance `inArrOfRemoveIndex`. Rows with no id are new and need nothing. I should confirm the array is sized large enough for this.

In the clear routine `isInEditMode` is reset but `strMasterIdForEdit` is not, so a stale master id can leak into the next voucher. I'll blank it there too. In the else branch near the end of the save flow, `ClearFunction` currently runs only when `cbxPrint` is checked. I'll make it run unconditionally so the form always resets. A test should select the interest ledger, add a row with `PaidAmount` "5", then set `cmbPaidTO`, and assert the value is still "5".